In the equipment menu, the top page's Auto button (and the All button and the Auto button's text) can still be tapped while the weapon or item list is open, because the test host treats them as visible. Tapping Auto there brings up its confirm dialog over the list. Those parts should show, and take taps, only while the top page is open, as the slots already do.

The host decides whether a part shows by checking the window that holds it, using the s_In table. For SoubiMenu, "Buttons" is tied to m_TOPMenu, and the weapon and item list buttons are tied to their own lists. AutoButton, AllButton and m_AutoButtonText have no entry, so they count as shown whenever the menu itself is open. Once Buttons0 opens the weapon list (MenuID Soubi_Wep) the top is hidden, yet Auto still answers a tap and can open Dialog_Submit over the list. Making the menu code check MenuID would also work, but the table already handles parts that belong to a window the code shows and hides. Adding these three to m_TOPMenu keeps that single rule, and the table's comment should name them too.

The existing equipment test should pin this down. After the weapon list opens, it taps AutoButton twice, as the list's buttons take two taps, to open the dialog if that were possible. Then it asserts that Dialog_Submit does not show. Its header comment should say that the top's Auto button, like the slots, shows only while the list is closed. The existing flow then continues, to check that nothing has changed the equipping steps that come after.